Our combat tests drive a headless game through a script runner, but nothing covers potions or chests. A regression could stop picked-up life potions from adding to the hero's count, or the on-screen life/mana buttons from drinking a potion and updating the counter text. It could also stop a tap on a chest from walking the hero there and opening it, or break the chest's drop or trap outcome. I want tests that exercise these paths the way a player does (tapping the floor, the chest, and the UI buttons) and check counts, life, mana, label text, and drops.

The test class already has helpers like NewGame, Enemy, Run with "click", "frames", "send" and "move" commands, TapOn and Obj, and the existing tests check things like life after a cast. What it lacks is any way to put a potion on the floor or to position a chest, so pickups and chests go unchecked. I'll add a small Drop helper that does what the stage presumably does when it drops an item. It instantiates the "Game/" + kind prefab, parents it under the board holder, calls Init(1, 0, 1, kind) and registers it with AddDroppedObj. I need to confirm those Init arguments match what the stage passes for potions. If I build items by hand instead, the Dropped list and pickup logic wouldn't see them.

For potions, I start a Wizard, drop a PotionLife near the hero, click on it and run 20 frames. I expect GetPotionLife to be 3, which assumes the starting count is 2; that needs a look at the default. To drink, the hero has to be missing both life and mana. I activate skill 0 and fire it at a spawned enemy so mana drops, call Touched(100f, null) for damage, and assert mana is below MaxMana. The buttons may sit off-screen or under other UI in the test layout, so I move LifeBtn and ManaBtn to known spots before TapOn. Then I pin down the results: life potions at 2, mana potions at 1, life rising by exactly 0.25 × MaxLife (the same ratio the existing cast test uses), mana at max, and LifeTxt reading ": 2". The label check matters because the counter text is what players see.

For chests, I grab chests from the board holder's ChestManager children by index and move them next to the hero. That avoids relying on map layout, though it assumes at least two chests exist on a fresh Warrior stage. After a tap and 30 frames, the chest should report IsOpen, its Animator state should be "Open", and GlobalVars.Chests should be 1. The drop outcome is random, so I allow either 1 or 3 new dropped items instead of fixing one count. These values come from my reading of the chest code and should be checked against it.

The second chest gets Init(0, 1), which I believe selects a different content or trap kind; I need to confirm what the arguments mean. Its result can be a dropped item or a projectile spawned on the board, so I assert that either the dropped list grew by one or the board holder gained children. Walking there may take a variable time, so I step one frame at a time up to 30 frames until IsOpen, rather than guessing a frame count. GlobalVars.Chests should then be 2.

No production code needs to change; all of this lives in the test file.